In the duck round of this game, DoAsk uses placeholder local names that say nothing about what they hold. There is "r" for the randomizer that picks the wrong-answer numbers and "hhmm" for the duck's inner sequence. Anyone reading or changing how good and bad ducks get their numbers has to trace each variable back to find out what it is. The local names in this method should describe their roles. Gameplay must stay exactly the same: the same number picks and the same duck setup.

DoAsk builds a Randomizer over 1 to 30 and blocks every value in acceptedAnswers. It shuffles ducks and draws goodDucks from Random.Range(2, 5). It then walks each duck up to duckCount. For each one it takes the ObjectSequence under the duck's current child and resets it to child 0. It finds the ObjectSequenceNumberDisplay beneath it and gives it either a number from numberRandom or a distractor. The distractor loop redraws while the value is divisible by 3 and resets the pool when it runs dry. Finally the sequence's CurrentChild is stored in duckList as the key, with the displayed number as the value. The only trouble is readability. "r" hides that this randomizer is specifically the distractor source, and "hhmm" hides that it is the duck's sequence. Those are the two things a reader needs to know here.

I'll rename "r" to distractorRandom so it reads alongside numberRandom, and "hhmm" to duck. "duck" is close to the ducks array, but inside the loop the array is always indexed, so the two stay easy to tell apart. Both are locals, so nothing outside the method depends on them. I'm also tidying similar names in the other chapter-7 games at the same time, and I'll keep this consistent with those. I won't restructure the loop or touch the mixed tab and space indentation, so the change stays a pure rename.

The risk in a rename like this is missing an occurrence. That would be a compile error, or worse, a reference left pointing at a different variable with the same type. I'll check every use of the randomizer: the addBlock calls, hasNumbersLeft, Reset, getRandom, getLastBlock in the loop condition, and setNumber. For the duck I'll check setCurrentChildIndex, GetComponentInChildren and the duckList key. Behaviour must be identical. A test should pin down that the distractors are still never multiples of 3 and that the ducks get the same numbers as before.